The AMAN fiscal printer driver does not satisfy the full contract of the common fiscal printer base class, so the hardware project fails to build, and another driver has the same gap. I want the AMAN driver to be usable like any other device. Changing the cashier must take effect on the next operation. Releasing the device must free it. Features the service cannot provide should fail clearly or be skipped harmlessly, rather than leaving the driver unbuildable.

The AMAN class already handles login, logout and paper checks, but it lacks overrides for several members the base class requires. These are DayOpened, ReleaseDevice, SetCashierName, the non-fiscal printing methods, CancelDocument, GetDeviceList, and the header, footer, department and article setters. The file also imports a TCP namespace that it probably no longer needs, and I drop that import. The cashier case needs real behaviour. The driver works through a login token, so setting CashierName alone would keep the old session. I also call InvalidateToken so the next request logs in again as the new cashier. ReleaseDevice simply calls Dispose, and that matches what the sibling driver does.

For the rest I choose the failure mode per method. The service reports no shift state. DayOpened therefore throws NotImplementedException, and the comment records that ServerForm.CheckSessionState catches it, though that claim is worth confirming. The bank-check slip and arbitrary non-fiscal text become silent no-ops, probably because callers print them as a side step of a sale, and throwing there would break the sale. Cancel, non-fiscal check printing, device listing and the programming setters throw NotSupportedException. The other driver gets overrides for SetCashierName, a two-argument PrintFiscalDocument, ReleaseDevice, GetDeviceList and the header, footer, department and article setters. Tests should cover several points. After SetCashierName, the next call re-authenticates under the new name. ReleaseDevice disposes the driver. The two printing no-ops return without error. Each unsupported method throws NotSupportedException.